The KSE exclusive page refers to its localized strings through a short, partly qualified name. The build and the localized text should not depend on what else happens to be called "Resources" near these pages. Today that name can resolve to the wrong thing, which breaks the build and leaves the header, sub-header, section titles and the titles passed to the view-all and detail pages without their KSE strings. The same short form appears in the TA pages. Every such reference should point unambiguously at the project's resource classes, so the pages build and show the right localized text in every language.

In this page inside `BrasaRex.Views.KSE`, every localized string is read as `Resources.KSEResources.something`. That covers the titles handed to `ViewAllPage` from the news-feed and event-booking "view all" handlers, the investment-update title from the headline row handler, the exclusive title passed to `FeedDetailPage`, and the five header properties set in `UpdateUILanguage`. The code expects the leading `Resources` to bind to the `BrasaRex.Resources` namespace, where the `KSEResources` strings class lives.

The short name is fragile. C# resolves a simple name like `Resources` by looking at the members of the enclosing class before the namespaces around it. A Xamarin.Forms page probably inherits a `Resources` property, its resource dictionary, so that name can bind to the property and not to the namespace. Any other `Resources` that comes into scope could capture it the same way. When that happens, `.KSEResources` either fails to compile or points at the wrong thing. I want these references to be independent of that lookup order.

The fix I choose is to write the full `BrasaRex.Resources.KSEResources` at every use. A `using BrasaRex.Resources;` directive plus bare `KSEResources` would also work, and the new iFin helper imports that namespace this way. But the bare class name could still be shadowed later. A file-level alias would add a name readers have to look up. The fully qualified form makes the meaning plain at each call site and changes only how the name is found. The same string keys reach the same pages and properties, so behaviour stays the same. The TA page has the identical pattern with `Resources.TAResources` for `Thai` and `Error_TranSessionState`, so I fix it the same way. I still need to search the other views for any remaining `Resources.`-prefixed lookups of the generated classes and qualify them too.

Testing is mostly the build itself: the project should compile with no binding of `Resources` to the page property. Beyond that, a check should confirm that `UpdateUILanguage` fills `Header`, `SubHeader`, `HeaderFeedFrame`, `HeaderInvestmentUpdate` and `HeaderEventBooking` with the right `KSEResources` values after a culture change. It should also confirm that the view-all and detail pages get the expected titles, and that the TA nationality field still shows the `Thai` string.